ChaikinVolatility is still written against the old indicator base-class and axis-label API. The shared SegmentIndicator, the chart and the value-label types have moved to a new set of members, and sibling indicators such as ChandeForecastOscillator, NegativeVolumeIndex and OnBalanceVolume are being moved over with them. Until ChaikinVolatility follows, the project does not build. Port it to the current API so it attaches to a chart, draws its line and axis value label, handles source indicators and OHLC fields, and tears down exactly as it does today, with no visible change in behaviour.

Today ChaikinVolatility derives from SegmentIndicator and also declares IIndicatorHost. It reaches its segment through StackSegment and SegmentAxisY, and the chart through ParentChart. It takes ParentChart.AxisX2 as its X axis. It builds an AxisLabel and registers it in ParentChart.IndicatorAxisLabels. Its overrides are InitializeHost, RemoveHostComponents, GetDescription, GetRequiredAveragePointCount and SetValueLabelType. In CalculateValues it reads sourceIndicator, sourceIndicatorValueIndex, sourceOhlcField and sourceDataOffset, and afterwards it notifies every chart indicator through OnSourceIndicatorUpdated. The property-changed callbacks go through PerformOnChartThreadIfInitialized. Those base and chart members are being renamed or replaced, so every one of these references breaks.

The rename is mechanical, and I want it to track the sibling indicators exactly rather than invent a mapping of my own. StackSegment becomes OwnerView, and SegmentAxisY becomes yAxisSeg. ParentChart becomes OwnerChart, and AxisX2 becomes xAxisMain. The lifecycle overrides become CompleteWithChart and OnRemove, and the description and point-count overrides become GetSeriesTitle and GetFirstPointIndex. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The notification becomes SignalDataChange, and the thread helper becomes Begin_InternalChange. The label type is now ValueLabelLine. On it, SetLabelColor maps to SetValueLabelStyle, SetLimitToStackSegment maps to SetHidden, Remove maps to Close, and SetValueLabelType maps to ConfigValueLabelType. The label is registered in OwnerChart.volumeGridLines. The IIndicatorHost declaration goes, as it does for ChandeForecastOscillator.

A few of these mappings are odd, and I follow them only because ChandeForecastOscillator and NegativeVolumeIndex use the same ones. LimitYToStackSegment is passed into a method named SetHidden, and the indicator's own value label is added to a collection named volumeGridLines. Both names are unclear to me. I still need to check that SetHidden really carries the clipping meaning rather than hiding the label whenever clipping is on. I also need to confirm that volumeGridLines is the list the chart updates and draws value labels from. Another trap is that the indicator's override is now called SetValueLabelStyle, which is the same name the label uses for its colour. The override has to forward to ConfigValueLabelType, not to the label's colour setter.

The ordering constraints stay as they are. The base call in CompleteWithChart runs first, because OwnerChart is read right after it. The X axis is assigned before InitializeIndicator, so the series and label never get a null axis. The series is added to OwnerView before clipping and style are applied. OnRemove removes and disposes the series and closes the label before the base teardown. Several comments still name ParentChart, StackSegment and PerformOnChartThreadIfInitialized, so I should refresh them while I am in the file.

The calculation logic is untouched apart from the names. indicatorOffset is reset to 0 on every run. An out-of-range _seriesIndex falls back to 0 and is written back to the field. A chained source passes its indicatorOffset down to this indicator. Each X value is shifted by lastInvalidDatapointCount plus indicatorOffset. An empty non-null Y array would still index -1 when the label is set, and that is outside the scope of this port. Other files that call the old names on this indicator, or on the base class generally, still need a look before the build is clean.

A test should attach ChaikinVolatility to a TradingChart. It should assert that the series sits in OwnerView.PointLineSeries on xAxisMain and yAxisSeg, that the Y range starts at 0 to 100, and that the label is present in volumeGridLines. It should check that OnRemove takes both the series and the label away. It should pin the X shift, for example 19 invalid points with offset 5 moving X 0 to 24, and the fallback to value index 0 for a bad index. Finally, changing LineColor or LimitYToStackSegment should reach both the series and the label.